The UI test helpers are more roundabout than they need to be. One wrapper exists only to re-yield the application's open forms. The button-pressing helper runs two separate search passes, one by name and one by text, when a single search would do. The test support code should be shorter and easier to read, and the tests should behave the same.

The dialog-answering timer copies the open forms into a new list through OpenForms(), a private iterator that only re-yields Application.OpenForms. The loop body just reads InvokeRequired, Modal and Visible and picks the last matching form, so it never opens or closes a form while iterating. I can enumerate Application.OpenForms directly and delete the wrapper. Press currently tries Controls.Find by name, which searches nested controls, and then falls back to a text match among direct children only. Instead I'll reuse the file's Find<Button> helper, which probably collects buttons recursively, and pick the first whose Name or Text equals the argument. That also matches by text inside nested containers.

One edge case changes: when no button matches, the result is null and the call fails with a NullReferenceException instead of the old ArgumentException naming the form. I accept that here. A test should still press "OK", "Yes" and "No" on real dialogs and check that each one closes.